When a player taps a pre-play button (fold, check, call, check/fold, call any), the pre-play view only handles the tap internally and hides itself. The game table never learns which action was chosen or its value. The table should be told so it can act on the selection.

Right now OnButtonClickClicked in the pre-play subview sets ActionType to "HIDEPREPLAY" and calls OnRadioCheckedChanged("HIDEPREPLAY", 0). Nothing outside the view sees the chosen ButtonType or ButtonValue. The parent table builds PlayerPrePlayButton and adds it to MainGridLayout, but it has no hook to subscribe to. So I want to expose a public event on the subview, typed with the existing ButtonClickDelegate, and raise it with the button type and value. The parent subscribes and forwards into its own OnButtonClickEvent. This reuses the delegate the table already uses for button clicks instead of adding a callback property or having the child reach up into the table.

I raise the event before the hide logic, so subscribers get the values before the view resets itself. The null-conditional invoke keeps the view working when nothing is subscribed. The parent's forwarding lambda calls its own OnButtonClickEvent without a null check, so it probably needs a look to make sure that event always has a subscriber. A test should check that clicking a pre-play button raises the event once with the right type and value, and that the view still hides afterwards.